Three things in a run feel wrong. At the end of a run, the results screen shows the coin total with the 1.5× bonus applied, but the saved coin balance only grows by the base amount. The game should bank exactly what it displays. Before a revive, the chaser target should face the opposite way from the player, and after the revive it should face the same way again. Today the "reverse" step leaves it facing the player's direction. The multiplier effect should also disappear when the runner fails at a wall and come back after three successful wall meets in a row.

In MScore, the end-of-run code calls AddCoin with MGameController.instance.CurCoin, and a comment spells out that this is the unmultiplied value. The FinalCoins label, however, shows Mathf.CeilToInt(coins * 1.5f). I will pass __allCoin, the displayed total, so the banked amount matches the label by construction. I prefer that to recomputing the multiplier at the save site, because two copies of the rounding rule could drift apart. The run test currently asserts 1000 + coins. I will change it to 1000 + Mathf.CeilToInt(coins * 1.5f), which pins the ceiling rounding to the same formula the label uses.

CPlayer.GameTargetReverse copies curPlayer's euler angles into curTarget unchanged, so the "reverse" is really a plain copy of the player's heading. Adding a 180° yaw turns it into a true about-face while keeping the player's pitch and roll. In the revive test I will assert that the target's forward is within 0.1 of the negated player forward before clicking Revive, and within 0.1 of the player forward after. The after-check assumes the revive path restores the forward heading, probably through GameTargetForward, and I still need to confirm that.

For the multiplier effect, the test will call Runner.MeetWall(false) and expect "MulEffect2 (Clone)" to be gone. It will then call MeetWall(true) three times and expect the effect back. Whatever code drives that effect still needs a look to make sure a single miss clears it and three consecutive successes bring it back. Other tests, such as the launch and menu tests, move along with related changes.